Rapid typing in the TypeScript editor can leave the language service with stale text. An earlier background reparse keeps running and still raises its notifications after a newer one starts. A doc-comment insertion that gets cancelled can leave the service document out of sync with the editor. Go-to-definition results should also report the same file path that was already worked out for the symbol. Completions and navigation should always reflect the current buffer.

Today `ReparseTextAsync` overwrites `parseTokenSource` with a new source without cancelling the old one. An in-flight parse keeps its own token, which is never signalled, so two passes can run at once and the older one can still fire notifications and `OnTextParsed` on outdated results. I will cancel the previous source before replacing it. The comment says the later notifications are skipped when the run is cancelled, but nothing checks the token between `ParseSyntaxAsync` and the first notification. So I will throw on cancellation right after the syntax pass. That way a superseded run stops there and does not raise even the first notification.

In the doc-comment template path, `removed` probably means text was taken out of the service's copy of the document before `GetDocCommentTemplateAtPosition` runs on a worker. If cancellation hits after that await, the throw leaves the service copy without the removed text. I will call `UpdateDocument(true)` first in that case, to resync from the editor buffer before throwing. In `UpdateDocument(string)` I will clear `documentChanged` before calling `ReplaceDocument`, not after. An edit that sets the flag while the replace is running then stays recorded instead of being wiped. For the symbol location, I will use `filePath` instead of rebuilding the path from `info.FileName` through `Uri` and `Path.GetFullPath`. I still need to check that `filePath` is assigned on every path that reaches that return.

Tests should start two reparses back to back and assert that only the second raises notifications. They should also cancel a doc-comment insertion after the removal and check that the service text matches the editor.